A save written while the device used a region whose time format is "HH.mm.ss" (Finnish, for example) will not load after the user switches to a region that uses "HH:mm:ss", and the reverse fails the same way. Stored times should read correctly whatever the region or language is now.

Several places parse stored times with DateTime.ParseExact(str, "yyyyMMddHH:mm:ss", CultureInfo.CurrentCulture). Among them are SaveData's box, buy and rank times, its lastTimeSP, the rank buff's countTime, and LocalTimerManager's minute check. In a custom format the ":" is the culture's time separator, and the year follows the culture's calendar. So a string written under fi-FI holds dots, and en-US then rejects it. A throw in createSaveData can break loading entirely.

I'll add one DateUtil.ParseTime and point every caller at it. It tries the current culture first, so existing saves read exactly as they do now. On failure it falls back to InvariantCulture (Gregorian) with both the ":" and "." separator patterns. I'm not changing the writer, since old saves have to stay readable. Each caller can then drop its System.Globalization import. A test should save under fi-FI, restart under en-US, and check that LastTimeSP is recent and no errors are logged.